Connecting to a network place by name has three faults. A share name that is not found can leave the working network place empty. The lookup loop can end up holding the wrong entry when nothing matches. The browse option is ignored, so every connection opens a browse window. Connections should use the matching place and respect the caller's browse choice.

In the first method, np is set straight from the hashtable lookup NetworkPlaces[inShareName]. When the key is missing, that overwrites np with null, and the null is handed to the Connector. Coalescing with the existing np keeps whatever value it already had. In the second method the loop assigns np on every pass, before the ShareName comparison. If no entry matches, np is left as the last entry seen, and the thread connects to an unrelated share. I'll test ShareName on the cast value first and only assign np on a match. That way a miss leaves np as it was, the same rule as the first method. I could throw or return early on a miss instead, but the lines in view don't show what callers expect, so I'm keeping the current flow.

The method also hardcodes cn.Browse = true, even though it takes an inBrowse argument. I'll pass inBrowse through. Tests should check three things: a lookup that misses doesn't null out np, a loop that finds no match doesn't pick the last entry, and Browse on the Connector equals the argument passed in.